Pet and summon attack code passes bare integers to damage calculations, for example 1 for poison, 0 for dark, 3 for ice and 4 for lightning. Readers cannot tell which element a pet deals, and a wrong number slips in silently. Every call site should name the damage element it means instead.

In TheThing, the Skill2 strike, Retaliation, and the in-reach strike all call DealDamage(1). That 1 means poison, but nothing at the call site says so. The same thing happens across the other pets: Gooey uses 1, Grim, Nibbles, Beat, Cat1 and Ghost use 0, Frosty uses 3, and LightningRod uses 4. The stat slots like 22, 27, 28, 29, 31 and 36 have the same problem, and some carry comments that only restate the number. I want named values instead: GameManager.DamageType for DealDamage, Player.DamageType for GetDamageCalculation, and StatManager.DamageType for AddDamage. The named values keep the current numbers, so this is a readability change, not a behaviour change.

In this file I swap the three literals for (int)GameManager.DamageType.Poison. Retaliation still halves that result. I cast to int because DealDamage takes an int, and I don't want to change its signature in every pet. The main risk is that an enum member's underlying value differs from the old literal. A test should check that Poison is 1, Dark is 0, Ice is 3 and Lightning is 4, and that each StatManager member matches its old slot number.